After a user backs out of an accord, the test that plays accord "0" only checks that no new "play stat" reports arrive at all. What it needs to check is narrower: no play stat is ever sent with a zero play time. Any other report, arriving legitimately or late, should not make the test fail.

Right now the test snapshots the count of "play stat" records after the back navigation, calls AccordModel.Instance().PlayAccord("0"), waits a second, and asserts that the count has not changed. That ties the test to timing. The earlier play stat for aid=203 with ontime=3 is already counted before the snapshot, but another legitimate stat can land during the wait and fail the test even though nothing is wrong. The behaviour we care about is that a zero-duration play is never reported.

So I'll drop the count comparison and assert that no record starting with "play stat" has an ontime of exactly zero. A plain substring check for "ontime=0" would also match values like "ontime=05", so I'll use a regex that requires "&" or end of string after the 0. The version report assertion stays the same. The new assertion covers the whole record list, not just records after the snapshot. That is fine, because a zero ontime stat anywhere in the test is wrong.